The XML serialization helpers are hard to read because their locals have one-letter names. The letter `r` stands for a byte buffer in one method, an `XmlReader` in another, and a deserialized result in the overloads that take `ref bool Valid`. `s` and `w` give no hint of what they hold. The rest of these methods names things in PascalCase (`Object`, `Stream`, `Type`, `InitialObject`). The console logger has the same problem. I want descriptive names so these methods can be followed at a glance. Behaviour must stay exactly the same.

At present, the serialize method builds an `XmlSerializer` from the object's runtime type and calls it `s`. It creates an `XmlWriter` called `w` over the stream and serializes into it. It then sets the stream position to 3 to skip the UTF-8 preamble, copies the remaining bytes into a buffer called `r` and returns that buffer. The type-based `DeSerialize` also uses `s` for its serializer, but there `r` is an `XmlReader` inside a `using`. The `InitialObject` overloads for streams, strings and files use `r` a third way, for the deserialized result. They set `Valid` from whether `r` is non-null and fall back to `InitialObject` when it is null. One letter meaning three unrelated things is the real readability cost here.

I want a rename only, with no restructuring. I will use `Serializer`, `Writer`, `Reader` and `Result` for the serializer, writer, reader and result. They match the existing PascalCase style, and each says what the value is. I considered folding the `Valid` and fallback pattern into a shared helper, because the same three lines repeat in every `InitialObject` overload. That would go beyond what is needed and mix a logic change into what should be a safe rename, so I am leaving the structure alone. The catch variable `e` is conventional, so it stays as it is.

A rename mainly risks a name clash. These are new local names, so each method needs a check that no parameter or other local already uses `Serializer`, `Writer`, `Reader` or `Result`. The compiler will report any clash. The console logger gets the same treatment: its static constructor's `r` becomes `Writer`. In that file, `Previous?.Write(value)` sits inside a check that `Previous != null`, so the null-conditional operator is redundant. It can become a plain call without changing behaviour.

Since nothing should behave differently, tests should pin down the existing behaviour. A serialized object's byte output should be the stream contents after the first three bytes, and the string form should match. A stream that has been partly read should still deserialize from its start. The `InitialObject` overloads should set `Valid` to true and return the parsed object on good input. On input they cannot parse, they should set `Valid` to false and return `InitialObject`. For the logger, a write should still be forwarded to `Previous` unless `IgnorePrevious` is set.